`DatabaseMsw.ReadDatabaseType` reports the entry count taken from the stream rather than how many main software entries it actually read. A negative count in the stream, or an entry that does not finish loading, makes the result wrong. Callers need the real number of entries read.

Right now `ReadDatabaseType` clears `MainSoftwareDict`, takes `count` from the stream and loops to read entries. For each one it clears `Owner`, which the read brings back even though it should not be kept. At the end it returns `count` no matter what the loop did. The comments say a zero or negative count reads no entries, yet a negative value is still passed back to the caller as the result. If the loop body can skip or leave an entry before the end of an iteration, the returned number also overstates what was loaded.

I'll keep a separate `read` counter, start it at zero and increment it as the last step of each iteration, after `Owner` is cleared, then return it in place of `count`. Returning the size of `MainSoftwareDict` looks like an alternative, but it would differ if duplicate keys overwrite each other, so counting completed iterations is more direct. `count` is still needed to drive the loop. A test should pin down that a negative or zero stream count returns 0 and that a normal stream returns the number of entries read.